When a sale item is sent to Vendas/CadastrarVendasReceptivo with the rescheduling status, the endpoint always changes the date and time of the sale's first item, whatever item the caller meant. In a sale with several items, rescheduling the second one silently moves the first and leaves the intended one unchanged. Callers need a way to say which existing item in the sale is being rescheduled, and the endpoint should change only that item. The other items must keep their dates and times. This matters because guides reschedule individual services, and today the wrong service ends up with the new schedule.

Today, when an incoming item carries the rescheduling status, the controller clears the vendaitens record, filters on IDVENDA = vendas.Venda and IDSEQITENS = 1, loads it, and writes DATAAPRESENTACAO, the presentation time and the related time fields from the request. The sequence number is a literal 1, so the first item is the only one a rescheduling can reach. The request model VendaItens has no field that names an item in the sale, so the caller has no way to say which one it means.

The fix is to carry the target item in the request. I add an int idSeqItens to VendaItens, next to idStatusServico and idTarifario, and I document it in the class summary as the item's sequence in the sale, the one a rescheduling changes. The controller then filters on itens.idSeqItens instead of 1. I considered matching on other data, such as the tariff or the old date, but those values need not be unique within a sale. IDSEQITENS is the key the query already uses with IDVENDA, so naming it directly is the clearest option and the smallest change.

There is an edge case with old clients. A caller that never sends the field gets idSeqItens = 0 by default, not 1, so a rescheduling from such a caller no longer touches item 1. It probably matches no record at all, and I should check how item.Carregar behaves when nothing is found before I rely on that. This changes behaviour for existing callers, and any client that reschedules must now send the sequence. Items with other statuses go through the insert path and should ignore the new field. New items still take the sequence after the highest existing one.

The model field and the controller query are the only production pieces. I should look at any other code that builds VendaItens or documents the endpoint's payload, so it stays consistent with the new field.

In the test, the ItemJson helper gains an optional seq parameter with a default of 0 and emits idSeqItens in the JSON. The existing P3 test becomes a stronger case. The sale now starts with two items, both on 2024-06-01 at 08:00, and the rescheduling item targets sequence 2 with 2024-06-03 at 14:30. The test asserts three rows in the end. The first row must keep 2024-06-01, which proves item 1 is no longer changed. The second row must carry 2024-06-03, with 14:30 in both HORAAPRESENTACAO and DSHORAIN.

The pending item is inserted as the third row. The test checks that it gets IDSEQITENS 3, one past the highest existing sequence, and a total of 250, meaning 100 × 2 + 50 with the discount ignored because the item is not confirmed. I rename the test to say it reschedules the requested item rather than the first, so its name matches what it now proves.